When an import names a context user in its settings but that user cannot be resolved, the permission checks currently fall back to full rights, as if no user had been configured at all. A configured but unresolvable user should get no rights instead, so imports are not treated as fully privileged by mistake. The folder snapshot step should also stop working directly on the folder's own parent web.

GetEffectivePermissions starts from SPBasePermissions.FullMask and narrows it only when GetContextUser returns a user. Its comment says this covers both a missing and an unresolvable context user, so a typo in Settings.ContextUser, or a deleted account, silently grants every right. I want to keep FullMask only for the case where no user is configured at all. Otherwise an existing setup without a context user changes behaviour. If Settings.ContextUser is non-empty and resolution still yields null, I return SPBasePermissions.EmptyMask. The item-level check only consults unique role assignments when a user is resolved and otherwise goes through GetEffectivePermissions, so it picks up the change without its own branch. Its comment needs updating to match. A test should cover three cases: no user configured (FullMask), a configured but unknown user (EmptyMask), and a resolved user (that user's effective permissions).

In the snapshot code, web is assigned _folder.ParentWeb inside a try. The local is probably disposed or closed later in that block, which would tear down a web object the folder still owns. Opening a separate instance with ParentWeb.Site.OpenWeb(ParentWeb.ID) gives the block a web it can release without touching the folder's. I should confirm the cleanup path actually disposes it.